The order-book screens each call the shared UI helper through their own names for the same things: showing a message box, writing a log line, building the entity-id prefix for a level, and reading level info from order text. The shared store's properties for the multi-leg order book and the order-link view are also named differently from the rest. This makes the screens hard to keep consistent and easy to drift apart. This view model should use the one agreed set of helper and store names, with no change to what users see or what requests are sent.

This view model reaches into two shared places. From NorenStores it reads the multi-leg order book through CompOrders, for OrdersList, for parent lookups via GetOrder, and for the fallback selection in the buy and sell entry handlers. It also creates and loads the order-link window through OrderLinkVM. From UFT_Helper it calls ShowCustomMessageBox for every warning, information and confirmation dialog. It calls WriteOnOrderMsgBox for log lines when regenerating or squaring off SNO orders and when skipping algo parent orders in the basket path. ConvertLevelInfoType builds the entity-id prefix in the update-limits path, and GetFldsFromOrdText parses OBL/Blu_OBPara markers out of OrderText.

The need is consistency, not a behaviour fix. The sibling order-book view models do the same jobs under yet other names: ClientLog, DialogBoxShow, TestLogMsgBox, Show_WPF_Message, GetEntityType, GetEntityIdToken, EntityTypeToMirrorString. They are all being moved onto one vocabulary: ShowMessageBox, ShowLogMessage and GetPropNameForLevel. For this file that means switching to ShowMessageBox, ShowLogMessage, GetPropNameForLevel and GetEntityInfoFromObject. On the store side it means multiLegOrderBookViewModel and orderLinkViewModel. I am changing only the call sites here and keeping every argument as it is: the owner window (null or App.MainWindow), caption, message text, MessageBoxButton and MessageBoxImage.

I am not wrapping the old names in local shims or adding extension methods. That would keep two vocabularies alive, which is the problem being removed. Each call maps one-for-one, so the edit stays mechanical. I still need to confirm that the store and helper members exist under the new names with matching signatures. ShowMessageBox is called here with a Window, two strings, a MessageBoxButton and a MessageBoxImage. Elsewhere it is called with an IconType instead. So it probably has several overloads, and the confirmation paths still need it to return a MessageBoxResult. ShowLogMessage is called here with a single string, while other files pass extra arguments, so the one-argument form has to resolve. GetEntityInfoFromObject has a name that suggests an object parameter, but here it gets the OrderText string. The reason for the name is unclear, so I will check that it accepts a string and returns LvlInfoFormat or null.

Null handling should stay exactly as it is. OrdersList and the two entry handlers keep their null-conditional access on the multi-leg view model. The ActualSelectedItem parent lookup and both SelectedItems loops keep calling GetOrder without a guard, as they do now. The order-link path still creates the view model lazily when the store field is null before calling LoadOrders. The OrderText checks for empty text and missing markers still run before parsing, and a null result or empty strEntityId still returns null.

Beyond this file, every other reader of CompOrders and OrderLinkVM, and every caller of the old helper names, has to move in the same change or the build breaks. That includes XAML bindings, which the compiler will not catch, so those need a text search. The remaining order-book view models are already being aligned in parallel.

A test should pin down behaviour that must not move. The SNO regenerate and square-off guards must still block when SnoOrderType is null and TotalFillQty is 0, with the same message text. The cancel and reject confirmations must proceed only on MessageBoxResult.Yes. The update-limits EntityId must be the level prefix followed by strEntityId, with Segment set in preference to ExchSeg. Parent resolution must add each parent order only once to the order-link list.